In the BAPlotFrm form code, the routines that fill controls from the plot settings mostly reach each control through a Get-prefixed accessor, such as GetCheckBox15 or GetTextBox10. A few routines already use the control directly, such as ComboBox4, SpinBox2 and TextBoxLocationY. This mix makes the form hard to read and hard to search, because one control turns up under two names. I want these population routines and the background render handlers to use the controls by their own names. Behaviour must stay exactly the same.

The routines that copy plot settings into the form show a mixed style. Most of them set check boxes, text boxes, spin boxes, combo boxes and split buttons through Get-prefixed members. A few lines already use the control itself: CheckBox62, ComboBox4, SpinBox2, SpinBox3, MarginSpinBox and TextBoxLocationY. The render worker follows the same pattern. It passes GetBackgroundWorker94 to PlotLayout.Render, and the completion handler passes GetPictureBox78 to ChartHelpers.LoadImageFile. Sibling parts of BAPlotFrm, such as the TextBox validation dispatch, the SpinBox value dispatch and form load, are moving the same way, so this part should match them.

The cause is plain indirection. Each Get accessor probably just returns the matching designer control, so the wrapper adds nothing except a second name. Reading a routine means mapping GetCheckBox45 back to CheckBox45, and a search for one control misses half of its uses. My plan is to replace each wrapped reference in these routines with the control it returns. Every If/Else that sets Checked, every Text and Value assignment, and the arguments to DrawLinePreview, DrawSymbolImage, Render and LoadImageFile stay structurally the same.

I am not deleting the accessors at the same time. Other code still calls them: GetCheckedListBox5(), GetCheckedListBox7() and GetTextBox5() remain in the validation dispatch, and in this file GetPanel33, GetPanel62, GetTextBox5 and GetSpinBox11 stay as they are. Removing the wrappers belongs in a later sweep, after every caller has moved. Going the other way, and routing the already-direct lines through accessors, would spread the indirection I want to get rid of.

The main risk is an accessor that does not return the control its name suggests. Before each swap I need to confirm that the Get member returns exactly that field. This matters most where two routines would now touch the same control. For example, one routine already sets SpinBox2.Value from .Width, and another currently uses GetSpinBox2 for its own .Width. If GetSpinBox2 returned a different box, this rename would quietly redirect a write. Casing is harmless because Visual Basic ignores case, so checkBox5 and checkBox2 resolve to CheckBox5 and CheckBox2. The accessors appear both with and without parentheses across files, and both forms are legal, so dropping them changes nothing. SplitButton22.Image is passed to DrawSymbolImage. If that parameter is ByRef, the property write-back happens the same way through either path. BackgroundWorker94 must be the same worker instance whose DoWork raised this handler, or progress reporting and cancellation inside Render would go to the wrong object.

Nothing beyond BAPlotFrm's partial files should need editing for this step, as long as the accessors keep compiling for their remaining callers. I should still check whether any designer or event wiring refers to the accessors by name, for example through reflection, before I treat them as unused later.

A test should load a plot with the various flags set to both 0 and nonzero. It should then check that every check box, text box, spin box and combo box touched here shows the same state as before: CustomLabel, CustomTitle, NewColumn, ShowVertSpace, ShowByGroups, line endpoints, comment positions for the current LayType, and symbol sizes. It should also run a render and confirm that the picture box gets the meta file image, and that a cancelled render still leaves the picture alone.